The version read from an OS update file's "OSUPD 0x…" header comes out wrong. The tool treats the low 16 bits of the build tag as the build number, but the tag is major, minor and build bytes followed by a revision byte. The displayed version should match what the unit itself reports.

Right now GetVersionFromBuildTag parses the hex tag into a uint. It takes tag >> 24 as the major part and (tag >> 16) & 0xFF as the minor part. Both are fine. The build part is tag & 0xFFFF, which assumes a 16-bit build field. The real layout is 0xMMmmbbrr: the third byte is the build and the last byte is a revision that does not belong in the version string. With the current code, a tag like 0x01020300 prints 1.2.768 instead of 1.2.3, and any nonzero revision byte corrupts the build number further.

The fix is to take the build from (tag >> 8) & 0xFF and drop the low byte entirely. I'm not appending the revision as a fourth field, because the version is meant to omit it. The file header comment and the doc example ("0x01020300" gives "1.2.3") also need updating to describe the new layout. Any callers that compare these strings against the unit's reported version probably need a look too. A test should check that 0x01020300 gives 1.2.3. It should also check that a nonzero revision byte, for example 0x010203FF, still gives 1.2.3, and that surrounding whitespace is still trimmed.